Exporting an INTERLIS configuration from a model gives unreliable results. If the configuration object is built from a model more than once, the views, feature classes, topics and relations from earlier runs stay in the output. The build crashes when a feature class has no matching table view. Relations from the parent/child model split are picked up for the wrong side. Worst, the export reports success even when building the configuration or writing the file fails, so callers and users cannot tell a real export from a broken one.

`CreateFromModel` sets `m_Model` to a new `CIliModel` but never empties `m_Views`, `m_FeatureClasses`, `m_Topics` or `m_Relations`. Building a second time on the same instance therefore adds new entries on top of the old ones. I'll clear all four collections right after `m_Model` is assigned, so each build starts from nothing. In the feature-class loop, `tableView.IsView` is read twice without a null check. When no view resolves for a feature class, that throws and stops the whole build. A feature class without a view should just be skipped, because both the feature-class add and the topic collection only apply to views. So I'll guard both conditions with `tableView != null`. I won't restructure that code.

In the relation handling, the loop over `childTable` compares `relation.ChildTableName`, and the loop over `parentTable` compares `relation.ParentTableName`. Against what each block is meant to collect, the sides look swapped. The first block should match the relation's parent table, and the second should match its child table. I'll swap the two name checks and leave the `GetView` filter and the duplicate check in the second block as they are. I still need to look at the outer conditions of these blocks in the full file to confirm which side each block is really meant to cover.

The export method calls `Serialize` and throws away its result. It also returns true after the try block even when `CreateFromModel` returns false. I'll return `Serialize`'s result directly, return false when the build fails, and remove the trailing `return true`. The catch path already returns false. Callers that ignored the return value will now see failures they never saw before, so any call sites that show a success message still need a look. Tests should check four things: two builds in a row produce no duplicates, a feature class without a view does not throw, relations are assigned to the correct side, and a failing build or serialize makes the export return false.